The label validator and nearby geometry code are hard to read. The barcode quiet-zone check keeps a variable named `part` that is actually the whole label when the document has no parts. The rounding helper used for printed extents is called just `Q`. The number of millimetres per inch and the smallest object size are typed out as bare literals in several places. Please clean this up so the names say what they mean and those numbers live in one place, with no change in behaviour. It matters because these checks are subtle, and the next edit to them should not depend on guessing.

In the quiet-zone check the validator picks a container for the barcode. With no parts, it is `doc.Setup.Bounds`. With parts, it is the bounds of the first part that fully contains the barcode's printed extent, or null when no part does, and null skips the edge check. The comment already calls this "the container", but the variable is `part`, which reads wrongly in the no-parts case. I'll rename it `container` so it matches the comment. The explicit `(Rect?)` cast in the conditional can probably go. One branch is `Rect` and the other is `Rect?`, so the expression should settle on `Rect?` without the cast. The `container is { } parent` pattern and the "past the cut" versus "off the label" message stay as they are.

`Q` rounds a double to three decimal places as a decimal, and its doc comment notes that decimal rounding defaults to banker's rounding. I'll call it `RoundMm`, after what it does to coordinates, and keep the body identical. It is `internal`, so other callers such as tests or other validator code probably use it too, and all of them need a look and an update.

The same cleanup reaches other code. `BarcodeGeometry` writes 25.4m three times, in `ModuleDots`, `DotsToMm` and `ModuleWidthForTarget`. These should use one shared millimetres-per-inch value. `ObjectFactory` floors dragged sizes at 0.5m, and that should become a named minimum size next to `LabelEditing.Snap`. Since nothing should behave differently, the existing tests are the main check. They need to keep passing as they are, apart from any rename. A test worth pinning is that a quiet zone crossing a part's cut still gets `barcode.quietZoneEdge`, while a barcode that sits in no part gets none. Another is that rotation noise such as 50.0000000001 still compares equal to an edge at 50.